Every time the Time Schedule dialog is opened and closed, it leaves live subscriptions on the long-lived schedule, organization and client-state providers. The same happens for each time interval row it creates. Closed dialogs keep reacting to provider changes: they rebuild bound lists, update properties on the main thread and write "inner interval count" debug logs. Memory and work grow with each use. Once the dialog closes with its result, it should stop listening to the providers. An interval row removed from the list should also stop listening. Opening the dialog must still show every existing interval.

Today the dialog's constructor creates several pipelines and keeps none of the handles. These are the interval pipeline, which transforms timeIntervalCache into TimeIntervalViewModel instances and binds them into _timeIntervalVMs, the Connect() call on timeIntervalCache, the organization binding, and the EnableOrganizations property helper. The organization binding already has DisposeMany, but its Subscribe() result is discarded. Each TimeIntervalViewModel also subscribes to the provider's interval cache, filtered by TimeScheduleId and counted, for both a debug log and its IntervalCount property. Nothing owns these subscriptions. Because the providers outlive the dialog, they keep the dialog and its rows reachable and active after the window has gone.

My plan is to collect each handle into the view model's Disposables. That covers the interval binding, the connection returned by timeIntervalCache.Connect(), the organization binding and the _enableOrganizations helper. I then need one point where the dialog disposes itself. I could use ReactiveUI activation, but that depends on a view activating the view model, and I am not sure this dialog's host does. The Result task is a better signal. The dialog closes once with its final result and is not shown again. So I will attach a continuation to Result that calls Dispose(), using ExecuteSynchronously so teardown happens at once on the thread that completes the dialog.

The rows need their own cleanup. I will add DisposeMany to the interval pipeline, so a TimeIntervalViewModel is disposed both when it leaves the list and when the whole pipeline is torn down. This only helps if TimeIntervalViewModel itself ties its count log subscription and its IntervalCount helper to its own Disposables, so that file changes too. I must keep Connect() after the count, logging and binding subscriptions, as the existing comment requires. Otherwise IntervalCount and TimeIntervalVMs start out short. The one trade-off is that a disposed dialog cannot be reopened, which matches how it is used.

A test should cover four things. First, open the dialog over a schedule that already has intervals and check that all of them are bound. Second, remove an interval and check that its view model is disposed. Third, complete Result and check that later changes to the provider's cache no longer reach TimeIntervalVMs or any row's IntervalCount. Fourth, check that the organization list no longer reacts to changes after the dialog closes.